Backups and the settings file do not round-trip reliably. A backup written over a larger file already at the destination can end up unreadable. Taking page images out of an archive ignores the archive path and the pages the caller names. It can also fail on a short top-level folder name. And a user data source, saved through the settings and read back, keeps the quotes the settings wrote around it. I want a backup to replace whatever sits at its destination, image extraction to honour the archive and page list it is given, and the user data source to read back exactly as it was set.

Today Create opens the destination with File.OpenWrite. That does not truncate, so an old, longer file keeps its trailing bytes after the new archive and the zip is probably unreadable. File.Create replaces the file instead. The restore path opens a ZipFile to check the comment and never closes it, so I close it on both branches. A failed chunk write during restore is only logged and the loop carries on. I would rather end the restore the way a cancel does: close the streams, delete the partly written directory, and report an InvalidBackupException. ExtractImages opens _backupDest instead of its zipLocation argument, and it never checks pageIDs, so every page folder comes out. It also takes Substring(0, 9) of every entry name, which throws for any name shorter than nine characters. Such names are no page's folder and can be skipped. On the settings side, deconstructConnString stores the data source value as written, quotes included. Reading back what the getters wrote therefore gives a quoted path. An unquote helper that strips the outer quotes and undoes doubled quotes fixes both the plain and the user variant.

The test has to pin each of these down. First it prefills the destination with a 2,000,000-byte file before Create, then restores, and checks the data file and logo. It adds a second page folder, for 100000002, with an image. It also adds a folder named "12", which probably goes into the archive and gives an entry name under nine characters. It then calls ExtractImages on a fresh Backup whose Destination is unset, passing only 100000001 as the page list, with the archive path and an output folder. It asserts that the one folder produced is that page's.

In the settings test, assigning UserDatasource its own value and reading it back must return the same string. Another test built a page folder by a hard-coded ID. It should use the methodology's real DocumentID, probably because extraction now filters by page.